DXFBO mishandles resources in two ways. An FBO built with a depth buffer passed in from another render target disposes that shared buffer when it is destroyed, which breaks the target that owns it. Reading a colour attachment back also creates a fresh staging texture on every call, which is wasteful. Destroying an FBO should leave borrowed depth buffers alone, and repeated colour reads should reuse one staging texture per target, as depth reads already do.

Right now the DXFBO constructor either makes its own DepthStencilBuffer with DepthStencilBuffer.New or takes the renderFBO passed in. In both cases it stores the buffer in DTarget, and Destroy disposes DTarget whenever it is non-null. A borrowed buffer therefore gets disposed by a target that does not own it, and the owner is left holding a dead depth buffer. I'll record ownership with a private bool that is set only in the branch that accepts renderFBO, and have Destroy skip Dispose when that flag is true. Destroy will still set DTarget to null either way, so this FBO drops its reference while the buffer's owner keeps it alive. A flag is the simplest way to do this and leaves the constructor signature alone. I'll also rewrite the comment so it states the new contract.

In the colour read path, ColorStaging[target] is reassigned from RTarget[target].ToStaging() on every call. That allocates each time and leaves the previous staging texture behind without disposing it. I'll create it only when the slot is null, the way ReadDepth handles it. Destroy probably needs a look to confirm it disposes the staging textures. Tests should check three things: destroying an FBO built with a shared depth buffer leaves that buffer usable, two colour reads on the same target return the same staging instance, and an owned depth buffer is still disposed.